The scene-building code wires every button's click to a handler method, so layout code is tied to each panel's internals and behaviour sits in two places. Builders should only create the UI, and each component should handle its own clicks.

Right now the Layout helper Button takes a UnityAction and calls AddListener when it is non-null. The builders pass it methods such as ChatCustomMsg, ExitCombat, SearchGame and Buy, or lambdas that wrap them. In some places the builder also attaches a Button to a component and subscribes it: ChatTextLabel.Chat, ChatButton.OnClick, SkillReleaseGrid.Release and UIEventGrid.OnClick. The slot's DGButton gets slot.Release. This couples layout to handler names, and if a component also subscribes itself, a click probably fires twice.

I will drop the onClick parameter from Button and remove every listener call from the builders. The chat wiring then shrinks to one-line chains that only set panel. Presets, skill grids and difficulty grids no longer get a Button from the builder. So each of those components, and the panels that own named buttons, probably needs to add or find its own Button and subscribe in code. That still needs a look. A test should check that each button still triggers its action exactly once.